In the camera-control update loop, the clamped delta time is held in a variable called `sof`. `UpdateMove` uses throwaway names for the local and world-space offsets, and the leak-water-line catalog entry is built in a variable called `lwl`. These cryptic local names make the movement and catalog setup code hard to read and review. The same cleanup is being done across the project's GUI setup code. Rename these locals so each one says what it holds. Behaviour must not change at all: same clamping, same movement, same catalog registration.

Right now the update routine reads `Time.deltaTime` into a local called `sof` and caps it at 0.05f if it is larger. Each of the W, A, S and D branches then scales `movSpeed` by `boost` and that capped value, and accumulates the result into `moveOffset`. If the offset is non-zero, it is passed to `UpdateMove`. That method builds a vector `tlp` from x, y and z, rotates it by the main camera's rotation into `wp`, and adds `wp` to the camera position. Further down, a `BundleObj` named `lwl` is filled with the LeakWaterLine id, title, type and icon, and is added to the catalog if `BundleLibrary` accepts it.

None of this is broken. The problem is only readability. `sof` gives no hint that it is a clamped frame time, and `UpdateMove` already has a parameter called `frameTime`, so the caller and callee describe the same quantity with different words. `tlp` and `wp` hide the important fact that one offset is in camera-local space and the other is in world space. `lwl` sits between `bundle` and `bundleVWP` and is the least descriptive of the three.

I'll rename `sof` to `frameTime` so it matches the `UpdateMove` parameter. `tlp` and `wp` become `localOffset` and `worldOffset`, and `lwl` becomes `leakWaterLineBundle`. I considered going further: pulling the 0.05f cap into a named constant, or dropping the unused `frameTime` parameter from `UpdateMove`. Both would change signatures or structure, which goes beyond a pure rename, so I'm keeping this to local names only. The sibling GUI setup code gets the same treatment, with `panel2`, `panel7` and similar becoming `switch3DPanel`, `tooltipPanel` and so on.

The risks are small but real. Every occurrence has to be renamed consistently, or the build breaks. The inner `frameTime` in the caller must not clash with anything else in that scope, and since the parameter lives in a separate method, that is fine. The clamp comparison has to stay `> 0.05f` with the same assignment. The `Language.get` keys and the Chinese title strings must stay exactly as they are, because only the variable name changes.

There is no new behaviour to pin down, so the check is that the project compiles. After that I'd like a quick manual test. Camera movement speed under a frame hitch should still be capped at the 0.05f step, movement should still follow the camera's rotation, and the leak water line entry should still appear under the Function catalog group.